The main window has no start page, and nothing lets the business layer reach one. Commissioning code cannot close the start page, move to the commissioning or program tab, or ask which detected macro types may be converted when an older project is opened.

The main view interface that the main controller talks to only offers navigation to the error window and to the trace view, plus the existing members. The start-page commissioning work needs more than that. Once a file is opened or a connection starts, the controller has to tell whether the start page is showing, hide it, and switch to the commissioning or program tab. The macro conversion question also has to go through the view, because the main window is what owns the dialogs. So I am adding IsStartPageShown, HideStartPage, NavigateToCommissioningWindow, NavigateToSoftwareManagementLevelWindow and AskMacroTypesAllowedToBeConverted to this interface.

The ask method takes the detected MacroConversionFlag and returns the allowed subset. For now that means all of the detected types or None, following a yes/no answer. The interface needs a using for the Macros namespace. Every implementer has to add these members, and the main window does. Any test doubles of the view probably need them too, which I still have to check. A test should confirm that a "no" answer returns None.